Tests that need to upload a file through a WebForms page have no supported way to do it. The site test helper can only post a form url-encoded, so the attachment test carries its own multipart poster. That poster reaches into the helper's private HTTP client by reflection, hardcodes the content-placeholder prefix on every field, and posts to the site address instead of the form's action. It also never updates the helper's current page afterward. I want file uploads posted through the helper itself, the same way ordinary postbacks are, so upload tests stay short and keep working.

Right now `Post` does everything in one method. It starts from `Fields()` and works out the real field name for each key: an exact match, a name ending in `$` plus the id, or, when the page HTML contains `$ContentPlaceHolder1$id"`, the `ctl00$ContentPlaceHolder1$` form. It then reads the `<form>` tag's `action`, resolves it against `Address`, posts url-encoded and passes the response to `Read`. The test's own upload helper repeats only part of this. It prefixes every key blindly, takes the client by reflection and posts to `site.Address`. It returns the raw body without going through `Read`, so the helper's `Html` stays on the page before the post. This works for the current edit and add pages only by luck.

I don't want to add a second copy of the field logic. I'll split `Post` into smaller pieces. `FieldName` resolves one id to a field name. `FormWith` builds the merged field dictionary. `FormAction` returns the resolved action URI. `Post` and a new `PostFile` then use those pieces and differ only in the content they send. `PostFile` builds `MultipartFormDataContent` with each field quoted the way the old helper did. It adds the file part under the upload control's resolved name and sends it through `Read`, so cookies, the current address and `Html` stay consistent. The upload control is not among the posted fields, so I resolve its name against an empty dictionary. That way only the `ContentPlaceHolder1` check in the HTML can apply, and a bare `FileUpload1` becomes `ctl00$ContentPlaceHolder1$FileUpload1` when the page has that control. `FieldName` returns on the first match, where the old loop kept the last one. That should only matter if two fields share a suffix, and the pages I know of probably don't.

In the test file I remove `PostWithFile` and its reflection and `System.Net.Http` usings. The two call sites then pass `"FileUpload1"` and the UTF-8 bytes to `site.PostFile`. The existing assertions already cover the behaviour: the stored `FilePath` and the contents served from `/Attachments/`, for both the add and the replace-on-edit paths.